The homeland progress bar's node and tool-slot objects find their child parts ("底部0", "底部1", "底部0/道具") through the view base class's lookup helper, even though they are plain helper objects and not views. That ties simple progress-bar code to view internals, which are being tidied across the project. The node and tool slots should find their own children directly from the transforms they are given. The progress bar must behave exactly as before: empty and filled states, and swapping the tool sprite.

Today the node constructor resolves `_gotNode` and `_emptyNode` with `BaseView.FindObject("底部0"/"底部1", progress)`. The tool constructor gets `toolImage` and the slot background the same way. The two methods that swap `currentSprite` and `emptySprite` call `BaseView.FindObject("底部0", toolImage.transform.parent)` again each time. This class is not a view. It only holds transforms handed in by its owner, so it has no reason to go through the view's static-style helper. Other call sites are also being cleaned up in how they reach `FindObject`, and I do not want this helper class in that loop.

Every lookup here is a child path under a transform I already have, so Unity's own `Transform.Find` covers it. It accepts slash paths like "底部0/道具". I call `.gameObject` on the result and then take `.transform` or `GetComponent<Image>()`, so the fields keep their current types and the rest of the class stays as it is. I am not adding a local helper, because six small lookups do not justify one.

One edge case: `Transform.Find` returns null for a missing child, so a wrong prefab path now fails with a NullReferenceException right at `.gameObject`. I still need to check what `BaseView.FindObject` did on a miss, probably logging or returning null. Either way a bad path was already fatal here. A test should build a node and a tool slot from the real prefab. It should check that "底部0" starts hidden and "底部1" shown for nodes, that the tool image starts inactive, and that the fill and empty calls set the "底部0" sprite and toggle the tool image.